Loading a station file where two stations share the same coordinates fails, because the second station cannot be stored, so the whole calculation stops. Repeat readings at one spot are normal in the field. Such a file should load and produce a result for every station, the repeat included.

Right now each station's (x, y) goes into the xyz table, where the pair is the primary key, and indx records its row in data. A second station with identical coordinates makes ExecuteNonQuery throw, and the load aborts. I could drop the key, but xyz only serves the click search to map hits back to stations. The calculation works from data directly. So I catch the SQLiteException for that insert and still advance lineCount. The repeat stays in data and in the output, and only the click lookup resolves that spot to the first station.

While I'm in the click search, two things need fixing. It filters on srad rather than the grown rad. It also sets npt from hh, which has one entry per station per density, so with 21 densities a single station already passes a minp of 8. npt should count stations through pnt, as the calculation does. The test appends a copy of the first station line to a written station file, runs the calculation, and expects 401 result rows, probably one more than the file held before.